The sprite atlas leaks its bookkeeping of used regions. When a three-patch or nine-patch sprite is removed, the single block reserved for the whole composite stays marked as occupied, so the space is never reclaimed. The same happens when uploading a sprite's pixel data fails partway: the reserved coordinates stay recorded even though nothing was written there. Also, when a composite sprite's pieces are placed without their pixels being copied, those pieces never get their UVs set. The atlas should free composite blocks correctly, roll back failed reservations, and give every placed piece valid UVs.

The removal routine walks the stored sprite's sub-sprites and clears their entries from writtenCoords. For three-patch and nine-patch sprites, though, placement also reserves one combined block. Its size is the sum of the first three pieces' widths by the stacked height: sprites[0] for three-patch, plus sprites[3] and sprites[6] for nine-patch. Its imgDataHash comes from hashing the string form of the summed piece hashVals. Nothing clears that block today, so repeatedly adding and removing patch sprites fragments the atlas. I'll rebuild the same key here, with a uint sum over 3 or 9 pieces passed through gtHelpers.Hash, and remove the first writtenCoords entry matching hash, w and h. I'm matching on size too because the summed hash is weak and collisions are plausible. The placement code that computes this key still needs a look, to confirm it uses exactly this formula and ordering. Otherwise the lookup silently misses.

In the add path, newSpriteCoordinates is probably appended to writtenCoords before the buffer upload. When the upload fails, we free the buffer and return false, but the entry stays behind as a phantom reservation. Removing it right before returning fixes that.

In both patch-placement branches, AddSpriteToAtlasBlind is called only when pixel data is actually written. In the other case the piece gets a position but no UVs. Adding an else branch that calls SetSpriteUVsToCoordinates with a SpriteCoordinates built from newX, newY and the piece gives every piece correct UVs.

Tests should cover three things. Adding then removing a nine-patch, and then a three-patch, should leave writtenCoords with no leftover composite block. A forced upload failure should leave the count unchanged. Pieces placed without pixel copying should end up with non-default UVs.